The four cash-up summary builders (not cashed up, not cashed up by branch, by date, by date and branch) silently swallow any exception raised while filling the summary. The caller gets back a summary object that looks normal but may be only partly filled, with grand totals and later sums left at their constructed values. Nobody is told that something went wrong, so wrong cash-up figures can be shown or acted on. When a step fails, the failure should reach the caller instead of a half-built summary. The header and inline comments should describe that behaviour.

Today each of the four methods creates a CashUpSummary before a single try block. Inside the try it calls the sibling Get... methods for each category and payment method, then builds category totals, totals without bank transfer, per-method totals and grand totals. Later sums read fields set by earlier steps. The catch block is empty, so the first exception skips every later step and execution falls through to the return. The caller receives the same object either way. It cannot tell a complete summary from one that stopped after a few categories. The comments say so openly: the object is created outside the try so it can still be returned, and exceptions "never reach the caller".

That is the problem. A partly filled cash-up summary is worse than no summary, because its totals are internally inconsistent and look plausible. I want the exception to propagate. I could remove the try/catch entirely, or return null from the catch. Returning null would break the stated guarantee that the method never returns null, and callers would probably dereference it without checking. Removing the try is the cleanest shape, but it is a larger edit across four long methods. A bare `throw;` in each existing catch keeps the structure and preserves the original stack trace, which `throw ex;` would not. So I put `throw;` in each empty catch. With the rethrow, the return after the try is reached only on success.

The header comment and the per-method comments have to change with the code, because they describe the old swallowing behaviour. Every remark that the summary is returned even after a failure, or that exceptions never reach the caller, now needs to say the opposite: the object is returned once every step has run, and exceptions pass on. I'll keep the note that fields not reached keep their constructed values, since it still explains the object's state before filling. Callers of these four methods probably relied on never seeing an exception. Whether they catch and report failures still needs a look, or a getter failure could now surface as an unhandled error in the UI.

For tests, I'd pin down two cases per method. First, a getter that throws should make the method throw the same exception type instead of returning an object. Second, the normal path should still return a non-null summary with the expected totals. The byBranch variants should also be checked with an empty SelectedBranches array, to be sure that case neither throws unexpectedly nor changes.